The particle pool code reads as if it came straight out of a tool. Locals are named gameObject and gameObject2, which shadows the component's own gameObject property. Loop bounds are named num. Calls spell out SetActive(value: true) and base.transform. The same cleanup is going through the other pool and model scripts. This file should read the same way, with names that say what each object is, and its behaviour should not change at all.

ParticlePoolManager preloads one list per entry in ObstaclePrefabs, sized by obstacleTypePoolCount. Each instance is created inactive and parented under this object. Getting a particle scans the list for the first instance whose ParticleSystem is not playing, activates it, clears it and returns it. When every instance is busy, it instantiates another and adds it to the list without parenting it. The only problem is readability. A local named gameObject hides the MonoBehaviour property of the same name, so anyone reading it has to check which one a line means. The neighbouring ObstaclePoolManager and ModelPrefabs scripts are being tidied to plain names like obstacle, count and model, and this file should match.

I'll rename the loop bound to count, the pooled instance to particle and the overflow instance to newParticle. I'll drop the named value argument on SetActive and the base. prefix on transform. None of these touch control flow. The existing comment notes that overflow instances are not parented under the manager, unlike the preloaded ones. I'll leave that behaviour and the comment exactly as they are, because this is meant to be a pure rename. A test, or a play-mode check, should confirm that preloaded objects are still inactive children of the manager, that a non-playing particle is reused and cleared, and that an extra instance is added to the list once the pool is exhausted.